The command line can report whether a running CAD command is waiting for input, and whether that input is a coordinate or a plain value. None of this is covered by tests, so a regression could make the line prompt for the wrong kind of input without anyone noticing.

The existing tests in this class check what the command line echoes into its `Log`, for example the "0,0" and "10,10" entries. They do not check the state the line exposes through `RequiresInput`, `AwaitsCoordinates` and `AwaitsValue`. Those properties probably decide how input is read and prompted, so I want them covered against real commands on a `WrapDibujoCAD` built with null arguments, the same way the line is created with `NewCommandLine`.

The test needs one command that waits for a point, `comandoZoomVentana`, and one that waits for a number, `comandoRotacion`. I call `cancelaComando` between them so the second check does not inherit the first command's state. It should pin down these points. With no command running, `RequiresInput` is false. Each command sets exactly one of the two flags. Sending "15" to the rotation finishes it, and `RequiresInput` goes back to false. I still need to confirm that rotation takes a single value and does not ask for a base point first.